While infinite battery or infinite health is on, the rover's real battery and health values get corrupted. Any change made during that time is applied to the displayed 999 and stored, so turning the mode off leaves the rover with roughly 999 instead of what it had before. Turning infinite mode off should restore the rover's previous values, unaffected by anything that happened while it was on.

When infBatt is set, the currBatteryEnergy getter returns 999f and ignores buffs, but the setter still writes the base value. DecrementCurrBatteryEnergy and IncrementCurrBatteryEnergy both do a read-modify-write through the property, so the read gives 999 and the write stores 999 minus or plus the amount. SetCurrBatteryEnergy also measures its difference against the 999 reading. The old comment in Decrement treats the 999 reading as harmless because the <= 0 check never fires. It ignores that the base gets overwritten. The health methods are probably hit the same way through infHealth, and I want to confirm that health getter before relying on it. I could change the setter to skip writes while infBatt is set, but the getter comment says writes deliberately reach the base value, and direct setter use elsewhere may depend on that. So I'd rather guard the three battery methods and the two health methods with an early return.

Those early returns also skip the battChangeBuffer and hpChangeBuffer updates, which is right, since nothing really changes. Decrement and Increment return the current value, which is 999 while the mode is on, and Set just returns. I'll update the getter comment to say 999 is never stored. A test should run a day with both infinite modes on, toggle them off, and check that health and battery read exactly their prior values (100), not something near 999.